In the G14 cube-counting round, the value drawn for how many cubes each cluster loses is stored under a name that suggests a range limit, not a count. The code should be readable, and named the same way as in the G13 manager.

Right now `G14MManager` draws `Random.Range(this._rangeMin, this._rangeMax)` into `renRangeLimit`. The comment above it says this is how many cubes each cluster loses: 3 or 4 with the initial 3..5. The value is passed to `CreateBlocks(3, 3, 3, …, positionOfAnswer)` and used in `answerValue`. The name reads like a bound on the range, not the number of missing cubes, so anyone following the answer logic has to work out what it means.

The G13 manager renames its `randVal` to `missingCount`, so I'm using that same name here rather than inventing a G14-specific one. That way both games read alike. This is a rename only. The random draw, the `CreateBlocks` arguments and the `answerValue` arithmetic stay as they are, so behaviour does not change. The variable looks local, so the three uses in this method should be all of them. I still need to check the rest of the method for other references. A test, if any, only needs to confirm that the cubes generated and the answer buttons look the same as before.